Combo box XML built from template nodes comes out malformed when a display text, value or the selected attribute contains characters like an ampersand, angle bracket or double quote. Whatever reads that XML then fails. Any text stored in the templates should work.

The helper builds the ComboBox markup by string concatenation. It pastes the `selected` attribute of `parentNode`, each child's `nodeName` inner text and its `attrName` attribute straight into attribute values delimited by double quotes. A value such as `A & B` or `say "hi"` therefore yields text that is no longer well-formed XML, or that cuts an attribute short. Reading the values back through `Value` and `InnerText` decodes any entities the source had, so the raw characters reach the output.

I could rewrite the method around an XmlWriter or an XmlDocument. The smallest fix that keeps the current string shape is to run each of the three interpolated values through `System.Security.SecurityElement.Escape`, which handles `<`, `>`, `&`, `"` and `'`. A missing `selected` attribute would still throw as it does now. A test should feed names containing `&`, `<` and `"`, then parse the result and check that the displaytext and value attributes round-trip exactly.